The SQL bridge no longer builds against its updated dependencies. The service locator package has moved to its new namespace. The DorriVia library now exposes different WBS type members. Inside our own renlaVio.Bridge.DorriVia.SQL namespace, bare references to the vendor's DorriVia namespace no longer bind to the vendor library. The restore window overrides also fail to match the base class. The bridge should compile again and keep its current behaviour: listing, importing, merging and closing estimates, branch handling, the restore windows, and the WBS description options offered to users.

This class talks to the vendor library through types like DorriVia.Data.EstimateInfo, BranchService, EstimateService and StandardDBLinkService. It resolves view models through ServiceLocator.Current from Microsoft.Practices.ServiceLocation. It also builds a list of WBS descriptions, keeping items whose WbsType is Department or Stock. After the dependency upgrade, most of this stops compiling.

The namespace problem is the one that touches the most lines. We live in renlaVio.Bridge.DorriVia.SQL, so an unqualified DorriVia inside the namespace binds to the enclosing renlaVio.Bridge.DorriVia first, not to the vendor's root namespace. DorriVia.Data.X then gets looked up under our own namespace. I could rename our namespace, but that would spread across every file in the project and any callers. Aliasing the vendor namespace with a using alias is another option, but it adds a new name readers must learn. Prefixing the fully qualified references with global:: is local, explicit and mechanical. The using directives at the top of this file sit outside the namespace, so they still resolve correctly and can stay as they are. The sibling view models need the same treatment, and where their usings sit inside the namespace those need global:: too.

The service locator is a straight namespace swap to CommonServiceLocator. ServiceLocator.Current.GetInstance<T> keeps the same shape, so the calls for RestoreConfigViewModel and RestoreParametersConfigViewModel stay untouched. Every file that imports the old namespace needs the same swap, and I still need to check the rest of the project for stragglers.

The two override signatures, GetRestoreConfigurationWindow and GetRestoreParamatersConfigurationWindow, return RestoreConfigWindow and RestoreParametersConfigWindow unqualified. Inside this namespace those names probably resolve to our own concrete windows rather than the base types declared in EstimatingInterface. That would break the override match. I'll qualify the return types with EstimatingInterface. The bodies can still cast viewmodel.View to the local window type and return it, assuming that type derives from the interface's window, which I need to confirm.

The WBS filter is the one behavioural point. Department and Stock no longer exist on WbsType in the new library. The members that appear to correspond are Takeoff and Detail, so the options list will keep items with a non-empty Description whose type is one of those two. This mapping is an inference. I want to check it against the vendor's release notes or enum docs, because a wrong pairing would silently change the drop-down contents instead of failing the build. Other files hit similar renames, such as DBState.Online and the WBS code Name and Id properties, and need the same care.

For tests, I'd pin down a few things. The description options include only Takeoff and Detail items with non-empty descriptions, and they exclude empty ones. Importing an estimate with a BranchId that matches no branch leaves it in place. Merging with an unmatched branch path leaves the merged estimate where the merge put it, and the path match ignores case. Both restore window methods return non-null windows resolved through the new locator. A compile-level check that the overrides bind to the EstimatingInterface base types guards against this regressing again.